When several threads ask for the fields or properties of a type that isn't cached yet, the reflection cache in KellermanSoftware.NetLoggingLibrary can throw a duplicate-key exception, and it may corrupt its dictionaries. The logging library is used from many threads, so the lookups must work under concurrent first access. Each type should still be cached once and return the same public fields or properties as before.

Right now GetFields and GetProperties check _fieldList or _propertyList with ContainsKey, read the entry if it is there, and otherwise call type.GetFields() or type.GetProperties() and Add the result. There is no synchronization. Two threads asking for the same uncached type can both fail the check, and the second Add then throws on the duplicate key. Concurrent Adds for different types can also damage a plain Dictionary. The comment above the field check already admits this.

I'll wrap each check-then-add sequence in a lock on the dictionary it protects, so fields and properties don't wait on each other. I'm keeping the reflection call inside the lock. The lookup is cheap, and it runs once per type. A concurrent dictionary would be an option, but it means changing the field declarations, so I'm staying with locks inside these two methods. I'll update the comment to describe the new behaviour. GetField and GetProperty probably go through these methods, but I still need to check whether anything else reads or writes the dictionaries without the lock. A test should call GetFields and GetProperties for the same new type from many threads at once. It should expect no exception and the same cached array from every call.